In this shipping-option enum, the caller-facing names None, NOT_APPLICABLE, PRIRAVIK_1_DAY_FREIGHT, PRIRAVIK_2_DAY_AM and PRIRAVIK_2_DAY_FREIGHT each have their own value. They should mean the same as the options they stand for, so comparisons, conversions and displayed descriptions match.

Right now the trailing names after the "Further names that callers use" comment get their own values, 5 through 9. A caller that passes PRIRAVIK_2_DAY_AM gets something that is not equal to AMDelivery. It carries no Description, so a description lookup probably falls back to the raw name, and code that branches on the real options will not recognise it. I want each of these names to be an alias of an existing member: the three "none" style names of NONE, PRIRAVIK_2_DAY_AM of AMDelivery, and PRIRAVIK_2_DAY_FREIGHT of CloseOfBusinessDay. That keeps callers compiling without a separate mapping helper, and it follows the same approach as the sibling enums.

Once two names share one value, Enum.ToString may return either name. So I give each alias the same Description as its target, and any reflection-based description lookup then gives one answer. Any switch that lists both an alias and its target as case labels will stop compiling. Stored numeric values 5 through 9, if any exist, will no longer map to a name. Both points still need checking across the project. Tests should assert that each alias equals its target and resolves to the same description text.